The work-attendance plugin refers to the four clock actions (first-period clock-in and clock-out, second-period clock-in and clock-out) by different names in different places, so the sign-type checks do not agree. In this file, the device-type lookup and the sign-note update still use the older names. The plugin should use one set of sign-type names everywhere, so that it builds and each clock action keeps reading its own device-type field and writing its own note column.

Two places in this file branch on the sign type. The first picks the device type for a sign record. It starts from a default of 1 and then reads SignInDeviceType, SignOutDeviceType, SignInDeviceType1 or SignOutDeviceType1, depending on which of four sign types was passed. The second picks which note column to update: SignStartNote, SignEndNote, SignStartNote1 or SignEndNote1. Any other sign type leaves strSql empty, and the caller ends up with a ProgramException. Both places use SignInBegin, SignInEnd, SignInBegin1 and SignInEnd1. The location check elsewhere in the plugin is moving to WorkOn, WorkOff, WorkOn1 and WorkOff1 for the same four actions, and this file has to follow it.

The mapping is one to one. SignInBegin becomes WorkOn, SignInEnd becomes WorkOff, SignInBegin1 becomes WorkOn1 and SignInEnd1 becomes WorkOff1. The existing comment stresses that a clock-out must read the sign-out device field, so each new name has to land on the same branch its old name held. That way WorkOff still reads SignOutDeviceType and writes SignEndNote. I could keep the old members as aliases in the enum instead. That would leave two names for each action and invite the mismatch this work is removing, so I rename every use to the single set of names.

The fall-through behaviour stays as it is: an unmatched type still keeps deviceType at 1 and still leaves the note SQL empty. Any other references to the old member names in the project still need a look, along with the enum definition itself. A test should cover each of the four sign types and check that it selects the matching device-type field and note column. It should also check that a sign type outside those four still fails the note update with a ProgramException.